The state machine and the types around it all carry an unclear SYTAREL_ prefix. The affected names are SYTAREL_StateMachine, SYTAREL_State, SYTAREL_StateEnum and SYTAREL_Statics. The prefix means nothing to anyone working in the game's own namespace, it makes every subclass, property and test helper noisy, and the doc comments repeat it. I want these types to go by their plain names across the game and the test helpers, with the doc comments to match. Behaviour must not change: state switching, Update/Draw gating and the tests that drive the machine must still work exactly as they do now.

The machine keeps a List of states plus a current and a next state. ChangeState finds the state whose GetID matches, stores it as m_nextState and marks the current one EXITING. Update runs the current state, and once that state reports FINISHED it calls OnExit on it and OnEntry on the next. Draw skips the current state while it is in ENTER or FINISHED. None of this logic needs touching. The problem is purely one of naming: SYTAREL_StateMachine, SYTAREL_State, SYTAREL_StateEnum and SYTAREL_Statics carry a prefix that adds length and says nothing. I'll rename them to StateMachine, State, StateEnum and Statics.

One alternative would be to leave the old classes and add aliases or thin subclasses with the new names. That keeps two names for one concept. The cleaner route is a straight rename, since these are internal classes with no outside consumers that I'm aware of. I'd still check for reflection or string lookups that use the type names. Inside the machine file the rename touches the class and constructor names, the three private fields, AddState's parameter, the foreach loops in SetState and ChangeState, and every StateEnum comparison. The doc comment that reads "SYTAREL_State -> ReturnState(gameTime)" gets updated too.

The rename has to go everywhere at once or the build breaks. The base State class needs its own name, its constructor, its m_machine field type and all of its enum cases renamed. Every subclass also has to change, including MainGame and probably the menu and game-over screens. In them I'll rename the base type, the constructor parameter and the references to Statics.newState, oldState, playerOne, TimeToShake, score and cantbuy. The test helpers reach private members through reflection. They cast Field(s_game, "stateMachine") and read m_currentState and m_states, so those field names must stay exactly as they are. Only the type names change, not the field-name strings. Game1 probably declares and builds the machine and calls Statics, so it still needs a look.

One edge case is in the test helper class. It exposes a static property named State whose type is also State, and its Screen method returns State. C# usually resolves this "Color Color" pattern correctly, but the code still has to compile cleanly. If the call sites turn out ambiguous, I'll qualify the type. The existing tests should pin the outcome down with no new assertions. StepUntil drives the machine until the given id is current and UPDATING, so if those tests still pass, the transitions survived the rename unchanged.